The parameter of SetValidityDate is called `freshUpdates`, both on the interface and in the device implementation. The name says nothing about what the argument holds, which is a DateValidityDto record of validity dates. Callers and readers of the API are misled by it. It should be named for what it carries, consistently in both places.

Right now `DeviceValidityAtInterface.SetValidityDate` takes a `DateValidityDto` named `freshUpdates`. It checks that `Protocol` is not null. It then writes the struct's raw bytes with `WriteNMots`, using a word count of `Marshal.SizeOf(...) / 2` at `ITF_IDT_DATE_CALIB`, and logs an error if the write fails. The interface doc describes the argument as the validity date record, so `freshUpdates` is just a poor name. I'll rename it to `validityDates` in the interface declaration and in the implementation, including both uses inside the write call. Behaviour stays exactly the same, and the comment about the even byte size still applies.

Renaming a parameter is not binary-breaking, but any caller that passes it by name (`freshUpdates:`) will stop compiling, so those call sites probably still need a search. A rename needs no new test. The existing tests for SetValidityDate should still pass, and a successful build is the real check.